The model classes that save to SQL Server hardcode each string column's length as a literal in the parameter setup. In the SMS queue model, the From and To parameters both use 32 in the update path and again in the insert path. Other models repeat their own literals the same way. This duplicates a fact that each class already knows about its columns, so a schema change means hunting down every copy. I want each parameter length tied to the class's single definition of that column's size. Runtime behaviour should not change.

Right now the SMS queue model builds its UPDATE incrementally. When From differs from _from, it appends [From]=@From and adds a VarChar parameter sized 32. To is handled the same way. The INSERT into Notification_SMSQueue repeats both parameters with 32 again. That gives four literals for two columns. If the column width ever changes, a missed literal means the parameter size and the column disagree, and values may get cut off or rejected inconsistently between insert and update.

The class probably already exposes per-column size constants, FROM_SIZE and TO_SIZE. The sibling models follow the same naming, such as FIBERMANF_SIZE, where a comment already says the literal 80 matches it. So I'll reference those constants rather than add new ones or a lookup helper. Before switching, I need to confirm FROM_SIZE and TO_SIZE are both 32; otherwise this quietly changes behaviour. Message and Return use -1 (max) and aren't fixed-length, so I leave them alone. DateTime goes through the untyped overload and needs nothing.

The same substitution is going into other models at the same time: Description, Inv_Num, FiberManf, Xtra, GroupName and MAINTENANCETYPE. Each one needs its constant checked against the old literal. I notice SenderID and AcctNum in one model still use Char literals 15 and 30; they're worth a look, but not part of this pass. For testing, a round-trip save that inserts and then updates From and To at their maximum length should behave exactly as before. A reflection or static check comparing each constant to the database column length would pin the invariant down.